Weapon attack collision points land in the wrong place whenever the sweep direction is not unit length, because the hit distance is applied along a raw vector. The combo-link zoom also fails when a character has no effect player. Both should behave correctly.

The collision query returns a hit whose distance is measured along the normalized direction from Owner.Move.InitialPosition, as the comment there already says. The position, though, is built as InitialPosition plus dir times first.distance. If dir carries the movement magnitude, the point overshoots or undershoots by that length. Multiplying by dir.normalized makes the math match the comment. Normalizing at the call site is the smallest fix. Changing what dir means upstream would touch other users of it, so I leave that alone. A zero-length dir would normalize to zero, but a cast along it should not report a hit anyway.

In the combo-link zoom coroutine, EffectPlayer is dereferenced without a check. Characters without one probably throw there and never run the camera zoom loop. Guarding both PlayEffectOneShot calls with a Unity truthiness check skips the effects and keeps the zoom going. A test should use a non-unit dir and check the hit point sits at distance along the unit direction. It should also run the combo link with a null EffectPlayer.